The mobile document history breaks when a document has a command that has no mobile form, such as a deadline set from the web. Such entries should be left out of the mobile history so that only the mobile-representable actions (for example the send to approvement) are listed.

Right now TryConvert returns true for every DocumentHistoryItem that is not a skipped command type. Convert always builds a DocumentHistoryItemMobileDTO around item.ToMobileDTO(). When a command has no mobile counterpart, ToMobileDTO probably gives back null. The caller then gets an entry with a null CommandItem, or fails on it further down. A deadline set through the web SetDeadline command is exactly this case. I could add the deadline command to the skipped types list, but that only covers one command and breaks again with the next one that lacks a mobile form. A general rule is better: if the command has no mobile DTO, the entry is not shown.

So Convert returns null when ToMobileDTO yields null, and TryConvert reports success only when dto is not null. This matches the existing contract of "false means dto stays null". The doc comment needs to mention the new case too. Access items and other IHistoryItem kinds keep their current handling. The test should set a deadline on the web after a mobile send, then check that the mobile history holds only SendToApprovementDocumentCommand.